The test kitchen we build for the fish-and-chips level does not stand up once play goes beyond the first tutorial. Dropping a fried cod onto a warmer slot that already holds one tends to miss, because the slot's drop area does not cover the cod sitting on it. The warmer only ever looks one way, whatever its capacity. The cherry tart tray is a bare tappable box, with no tarts, shadows or refill, and no customer can be served a tart. The kitchen should support the warmer at 1–3 slots and the full cherry tart dessert, so those paths can actually run.

Today each of the three warmer slots, Storage1 to Storage3, is made with CityScene.Tappable and carries StorageDetails. Its cooked-ingredient child is a plain Wiring.Child with a SpriteRenderer, a BoxCollider and IngredientDetails. The slot keeps whatever default collider Tappable gives it. The cherry tart tray is only a tappable named "SpecialItem Parent" at 1850, 660, and km.cherryTratTray holds its BoxCollider. Nothing stands behind the tray. There are no tarts, no shadows and no refill button, and the dessert script has nothing to drive.

For the warmer, the trouble is geometry. When a slot holds a cod, the cod sprite sits above the slot's anchor. A drop aimed at the cod lands outside the slot's default box. I will move the slot's collider centre up by 60 and make it 120 by 240, so the drop box covers the held cod. The cooked ingredient also needs to be a real tappable in its own right, placed at the slot's position, not a loose child that carries hand-added components. So I will build it with Tappable plus IngredientDetails and keep it inactive until it is filled. Next to the slots, the kitchen needs one sprite per warmer capacity: FoodWarmer1 to FoodWarmer3 under km.foodWarmerSprites, all hidden at first. The kitchen code can then show the one that matches the level's slot count. I still need to check that it indexes that array by capacity minus one.

For the tarts, one option is to keep the bare tappable and hang children off it. But the dessert logic lives in SpecialItem2, which expects specialItem2SpriteRenderer and shadowObj arrays. So the tray itself should be that component's object. I will take it with Wiring.Get<SpecialItem2>(), then rename it "SpecialItem Parent" so the touch code still finds it by name. I will position it and give it its own 120 by 120 BoxCollider for km.cherryTratTray. It gets one CherryTart child per slice, sized by Global.totalCakeSlices and not by a hard-coded number, each with a SpriteRenderer and ProductDetails. It also gets a matching shadow per slice, parented to the kitchen rather than the tray. The refill button is named CherryTartRefillButton, because the touch code matches that name. It sits just left of the tray and starts inactive, because it should only show once the tarts run out.

Serving a tart also needs an order bubble. The levels' order lists never name the tart, so the customer handler's item array has no bubble for it. I will add a "549" child beside the existing bubbles, under ch.item[0]'s parent. I will set its ProductDetails.ID to 549 explicitly, because Wiring.Child leaves that field alone. Then I will append it to ch.item. This assumes ch.item is already filled at this point. I should check the order of setup, or ch.item[0] will fail.

This goes together with the wider fish-dish table in the product manager. That table now covers all sixteen cod combinations from 531 to 546, with mustard and mushy beans alongside ketchup and chips. Because of that, later levels' plates resolve, and the richer warmer and dessert setup gets exercised.

A test should build the kitchen and check several things. Each storage collider should have centre (0, 60, 0) and size (120, 240, 1). Each slot should hold an inactive cooked-ingredient child with IngredientDetails. There should be three warmer sprites, all inactive. The tray object should carry SpecialItem2, with Global.totalCakeSlices renderers, each having ProductDetails, and the same number of shadows. The refill button should start inactive. The last element of ch.item should have ID 549. A drop test with a cod at the held cod's height should register on the slot.